In the headless host, the shop popup has no way to reach the get-coin popup. Because of that, the route from the shop to get-coin and back through get-coin's own shop button is never exercised. I want the shop's free-coins button to be clickable in the host. The shop flow test should then cover a round trip from the level select: open the shop, buy, go to get-coin, return to the shop, and close back to the level select.

Right now the host wires up the shop's Buy buttons and its Close button, plus a ShopButton on the level select that calls OpenItemShop. Nothing on the shop popup leads to get-coin. The shop controller probably already has a GetFreeCoin handler for this, so the cleanest fix is one more Button registration, "FreeCoins", under popupShop that calls GetFreeCoin. That matches how Close is declared. Having the test send a message straight to the controller would skip the click path I actually want to check. The get-coin popup is registered after these buttons, and whether it exposes a ShopButton that leads back still needs a look.

In the test, after the Spiral purchase and the first show, the script clicks Shop/FreeCoins, then GetCoin/ShopButton, and shows again. That show should report "popup Shop", which pins down that get-coin hands control back to the shop rather than to the level select. Closing the shop then gives a third snapshot that must read "popup LevelSelect", so the popup stack stays intact across the detour. The snapshot that used to be s[1] moves to s[2].